In the admin editor, the arrow-style key handling (D, A, S, W) and the loading of a stage's localized names into the language input fields both index with bare integers. Nobody can tell at a glance which number means Right or Up, or which slot holds Korean versus Spanish. It is easy to wire a field to the wrong language or a key to the wrong direction. These lookups should say what they mean, so the editor is readable and stays correct if those orderings change.

Today `AdminManager` calls `ButtonPositionSetting` with 0 for D, 1 for A, 3 for S and 2 for W. It fills `input_kr`, `input_en`, `input_ja`, `input_de`, `input_es`, `input_fr` and `input_ru` from `curStageData.NameLanguageSet` at indices 1, 0, 2, 3, 5, 4 and 6. The fields are listed in one order and the indices are not sequential, and es and fr are swapped relative to their position in the list. That is exactly the kind of thing a reader can't check without opening another file.

The project already seems to define `DrawLineAdminBtn.TEXTPOSITION` (Right, Left, Up, Down) and `DataBase.Language` (kr, en, ja, de, es, fr, ru). Casting those members to int at the call sites is probably the least invasive fix. `ButtonPositionSetting` keeps its int parameter and `NameLanguageSet` stays an indexable collection, so no signatures change. Changing `ButtonPositionSetting` to take the enum directly would be cleaner, but it touches its other callers, and I'd rather keep this narrow.

The one thing I must confirm before relying on this is that each enum's underlying values match the current literals. That means Right=0, Left=1, Up=2, Down=3, en=0, kr=1, ja=2, de=3, fr=4, es=5, ru=6. Otherwise the behavior silently changes, most likely around the es/fr pair. A quick check should pin that down: press each key and confirm the expected text position, then load a stage with distinct names per language and verify each input field shows its own language.